When the guest bot vote toast has its content refreshed, it ends up with more option rows than it should. It starts out with one row per option, for example Yes, Maybe and No, each with its key. After a refresh with the same options, the earlier rows are still there and new rows are added after them, so players see every option twice. A refreshed vote toast should look exactly like a newly shown one: one row per option, with keys in the same order. There should also be a test that covers this case.

The vote toast builds its rows from the data it is given. It reads keys and voteSystem from the data, checks that options and keys have the same length, and then adds one row to optionsGrid for each option. The toast system can run ContentRefresh again on a toast that is already on screen. When that happens, the same build step runs on a grid that still holds the earlier rows. Nothing clears the grid first, so the new rows are added after the old ones.

The fix goes in the content setup of TUUIToastPopUpVote. Before anything is built, I set optionsGrid.itemsCount to 0 and call optionsGrid.Reposition(). That way the grid is empty whether the toast is new or being refreshed. Putting the reset there is also what makes the length-mismatch case come out right. If options and keys differ in length, the method stops before building any option, and the stale rows are already gone. Update still reads keys, so voting by key keeps working. Another option would be to skip rebuilding when the options have not changed. I am not doing that: it would leave wrong rows behind when a refresh really changes the options, and keys would then be paired with the wrong labels. Destroying the grid's children directly would work around TUUIGrid's own item handling. My guess is that setting itemsCount to zero is how that grid expects to be cleared, but I still need to check that it actually releases or hides the extra rows.

For the test, the surrender vote tests already have a helper that builds the toasts screen and sets up the private toastTypeLookups array using reflection. I am splitting that into a general helper, Toasts(match, type, prefab), which the surrender helper calls with ToastType.SurrenderVote. The new test calls it with ToastType.Vote. The helper now takes the prefab as a GameObject, and the lookup's type field is set from the argument rather than hard-coded.

The test needs a vote toast prefab that is complete enough to build. It has the header, title, explanation, timer and timer-title labels, a botPortrait sprite, and a TUUIGrid whose itemPrefab is a TUUIToastPopUpVoteOption row with keyLabel and voteDescriptionLabel. All of this sits under an inactive "prefabs" object so none of it runs as a scene object.

The test starts a guest bot vote through the StartVote RPC on the match manager. It runs the engine until the toast appears and checks that the grid has three children. It then calls ContentRefresh with a new TUUIToastPopUpVoteData that has the three guest bot options and the keys Y, M and N. After the refresh it checks two things: the grid still has exactly three children, and the key labels read "Y", "M", "N" in that order.

The order check matters. A count alone could pass if the old rows were hidden but the labels were mixed up or left stale, so the label sequence confirms that the rows shown belong to this refresh. One thing I still need to verify is that childCount counts only live rows after Reposition. If TUUIGrid pools and deactivates rows instead of removing them, a refresh with fewer options would still pass or fail depending on that. With the same three options, though, both the count check and the label check should hold.